When the English message set is in use, the download-update message displays as an empty string, because no English text exists for it. Users on English should see a meaningful message while an update is downloading, just as they see for every other status.

ENMessages maps Message values to English strings through a switch. The summary above the class openly says there is no text for DownLoad, so that case probably falls through and leaves sMessage empty, and the user sees a blank where the update status should be. The other message class earlier in the file probably already has a DownLoad entry, which would explain why only English is affected.

The simplest fix is a `case Message.DownLoad` in the same switch, set to "Downloading update" and placed beside the other file-related messages. That keeps the existing pattern and avoids a special fallback. Once English has the text, the summary comment is no longer true and should go. I still need to check how the caller uses this string, in case it expects a trailing ellipsis or progress suffix. A test should check that ENMessages returns a non-empty string for Message.DownLoad, ideally across every Message value.